The game's network client mishandles ordinary server answers. A nested element such as a stats block can disturb the fields after it, and an empty element like one marked nil is handled wrongly. An empty item in a list drops out and shifts the positions of the rest. Accepted and No Content answers have an empty body, and these answers are not cleaned up, so connections can run out after a few calls. Query values containing "&" reach the server split in two. Posted exception reports may never arrive. Each answer should be read correctly, closed, and sent whole.

NetworkModelDriver turns server XML into Hashtables and ArrayLists. In PopulateHashtable, every start element sets parentKey to its own name. This happens even right after PopulateSingleLevelHashtable has consumed a nested child and its parent's end tag. It also happens for an element with no end tag and no value, like genre nil="true". So parentKey can point at something that is already finished, and a later text node can land under the wrong key. PopulateArrayList has a related gap. It waits for an end tag before pushing an object, so an empty item is never added, and every later row shifts down by one.

The empty-body statuses are handled badly in two ways. For Accepted and NoContent the request method returns "". Both populate methods only guard against null, so "" goes into the XML reader, which probably fails on it. Those two branches also return without closing the HttpWebResponse. Only the OK/Created branch calls Close. An unclosed response probably keeps the connection busy, so after a few such calls later requests stall. I will wrap the whole status switch in a using block so every branch disposes the response, and make both populate methods return early on an empty string. For nesting, I will clear parentKey after the child hashtable returns, and only take a new parentKey from elements that are not empty. For arrays, an empty element pushes the current properties at once and resets multipleModelName. In the test that entry comes out null, which keeps the list length and positions intact.

The query builder appends array values raw. A friend name like "Ann & Bo" therefore breaks into two parameters, so I will escape each value with Uri.EscapeDataString. Util.Exception_Log writes the post body but never asks for a response. The post probably never completes, so I will call GetResponse and close it. A few neighbours need small fixes too. HasController throws while controllerDictionary is still null. UserController should go back to Unitialized after a failed lookup so the next Refresh tries again. StartupController should record each Song it creates in featuredSongHashTable so a featured id listed twice makes one row. A separate database test covers that last case.

I do not want a full local server for the parser tests. Setting WebRequest.DefaultWebProxy to a loopback listener sends the driver's requests there without touching its URLs. The listener hands out canned status and body pairs in order and keeps the connection open. That matters, because a response that is never released then holds the connection and later calls stall. I keep the usual proxy in a static and restore it in a finally block so other tests are not affected.

The first test should check several things. A nested stats value is readable, and title and artist still read correctly after it. genre is absent. A three-item list with an empty middle item has count 3, a null at index 1 and id 3 at index 2. An Update answered with 204 gives Modified. Three Shows in a row answered with 202 all succeed, which pins that responses are closed.

The second test runs against TestSongs.Server. It creates an account whose login contains "&", posts a game, then fetches scores filtered by that login as a friend, and expects two rows with "Ann" in the second. It also sends three exception reports, making a ControllerManager first if none exists. It then polls the server log until three posts appear, checking every 100 ms for up to 100 tries. Polling with a limit avoids a flaky fixed sleep.